The gameplay and UI code still uses the old DALROVO-prefixed shared helpers: the panel key set (DALROVOPanelKey), the UniTask runner, alerts, assets, achievements and the pickup base class. These are being moved to a POB prefix across the project. Until every caller follows, the project does not compile against the renamed helpers, and two naming schemes sit side by side. The confirm-panel code should register and open the confirm panel and run its blocking flow exactly as it does now, only under the new names. The DALROVO namespace itself is not part of this rename.

This file drives the confirm panel through two entry paths. The plain one and the blocking one both call PanelManager.Instance.EnsureRegisteredPanelAsync with the ConfirmPanel key. If registration fails, each logs an error. The blocking path's Trigger hands TriggerWhenReadyAsync to the shared UniTask runner, tagging it with nameof(OpenBlockingConfirmPanel). The two setup methods wire the Yes and No buttons and then call OpenRegisteredPanel with the same ConfirmPanel key. Every one of those references uses DALROVOPanelKey or DALROVOUniTaskRunner. Since the helpers are being renamed to the POB prefix, each reference has to point at POBPanelKey and POBUniTaskRunner. Otherwise the file breaks once the old names are gone.

I am keeping this strictly a rename of identifiers. I am not adding aliases or forwarding types under the old names. Leaving both names alive would keep the split the rename is meant to end. The namespace stays DALROVO, and the other renamed callers also keep their DALROVO namespaces, so I leave it alone. The log tags such as "[OpenConfirmPanel]" name the event class, not the prefix, so they stay as they are. Behaviour must not move. The same key member is used everywhere, the listener wiring is untouched, and the task name passed to the runner is unchanged. I should still check that POBUniTaskRunner.Run keeps the same signature and that POBPanelKey.ConfirmPanel keeps the value serialized panel registrations expect. That second point probably holds if the enum was only renamed, but it needs a look.

Other callers move the same way: quest board, cat bar recipes, the extraction base opener, the weapon reroll and level-up panels, and others not listed here. A project-wide search for leftover DALROVO-prefixed type names should come back empty apart from namespaces. For tests, a compile check is the main guard. A play-mode test that opens the confirm panel in both modes should show it registers, opens, and runs the confirm or cancel action as before.